The managed read and write wrappers quietly shrink the caller's requested count to fit the array they are given, and some of them throw their own null-argument exceptions. Callers then get fewer values with no sign of it, and the wrappers no longer behave as a thin pass-through to the driver calls. The count should reach the native layer exactly as the caller gave it, in every wrapper.

In this file, the byte-buffer read throws ArgumentNullException for a null ARBuffer. It also lowers ARNumberOfBursts to ARBuffer.Length divided by AIBurstSizeInBytes (at least 1) before pinning and calling native code. The generic ReadData does the same null check and caps ARNumberOfBursts at ARBuffer.Length before it sizes its temporary byte array. Other wrappers clamp in the same way: the preallocated UInt32 read, WriteScaledData, ReadLastBurst, ReadBinaryData, the per-channel read and ReadData_RealTime_FFT. I want all of them to be plain pinning shims again, so I am dropping the guards in every one of them rather than moving the clamping into one shared helper. The DB insert that records the card serial loses its null propagation at the same time, so a missing ChannelController or device will surface as an exception rather than a NULL column.

With the clamps gone, nothing on the managed side holds a count to the real capacity of the buffer. In generic ReadData the temporary array is sized from the caller's count, and the later copy through the pinned ARBuffer still needs a look to confirm it cannot write past the array. The native functions also need checking to see whether they bound their work by the count they receive. A null array now pins to a null pointer rather than raising ArgumentNullException. Tests should confirm that a count the caller passes reaches the native call unchanged, and should show what the native layer does when the count exceeds the buffer length or the buffer is null.